The level select screen misbehaves on a fresh save. With no level unlocked it should simply show an empty list and raise no errors, but it does not do so cleanly today. Level 1 also shows one star even when the player has never earned any. Star counts should match the saved progress exactly, and an empty save should not break the menu.

The test that covers the level select builds the screen only after unlocking levels 1 to 5 through the `level_N_unlocked` prefs. It also sets three stars on level 2 and seven deaths on level 3. It then expects one star child under the level 1 item, although no `level_1_stars` value was ever saved. So the screen currently treats level 1 as if it has a star by default, probably through a non-zero fallback or a special case for the first level. The case of no unlocked level is never exercised. I suspect the layout code assumes at least one item, possibly level 1 always being present, and that assumption can throw or leave a stray child. I want the star count to come straight from the saved value with zero as the default, and the list to be built only from levels that are really unlocked.

For the test, I clear `PlayerPrefs`, build the select screen, run one frame, and assert that `Host.errors` is empty and `select.transform` has no children. Then I unlock the five levels, rebuild the screen and keep the existing checks. Level 2 should still show three stars, and the level 1 expectation changes from one star to zero. The tap-to-open path and the death reset on level 3 should stay as they are.